When the user taps with the pen to bring up the pen menu, the call says it is asking for a "pen detected" notification. It is really saying that the user opened the menu on purpose. The call should express that intent so the menu logic can tell a deliberate open apart from an automatic one. While the MainWindow code is being split up, this file should also drop using directives it no longer needs.

Both pen-tap paths in this file, the one at point.X/point.Y and the one at x/y, call ShowPenMenuWindow with showPenDetectNotification: true. Both run after a user tap, so that flag name describes a side effect rather than the reason for the call. I'm changing the signature of ShowPenMenuWindow so the flag says the user opened the pen menu, and both call sites here pass userOpenedPenMenu: true. The method's definition lives elsewhere, and any other callers, especially ones that open the menu without user action, still need a look so they pass false or rely on the default. A test should check that a tap opens the menu with the user-initiated flag set, and that any notification behaviour tied to the old flag still works where it is meant to.

In the same pass I'm removing usings this file no longer relies on: com.evritra.ocr, LinearInterpolation, common.annotation and Windows.UI.ViewManagement. Their code is probably moving into the new MainWindow partials. I'm adding a ConstantsAndEnumerations alias, as one other partial does, so that Metrics references resolve to the utilities namespace without ambiguity. The build is the check for both.